After `waitFully` is interrupted, the interrupt comes back later as a `ThreadInterruptedException` at the thread's next blocking call. That call is often in unrelated code that does not expect it, so the failure is hard to trace. Both the untimed and timed `waitFully` should absorb an interrupt completely and keep waiting. Afterwards they should return normally, with nothing carried forward to later blocking calls.

Today both overloads catch `ThreadInterruptedException`, note it in a local `interrupted` flag and keep waiting. After the wait ends they call `Thread.CurrentThread.Interrupt()`. That is the Java idiom of restoring the interrupt status. In .NET there is no flag a caller can poll. Interrupting the running thread queues an exception that is thrown at its next `Wait`, `Sleep` or `Join`, wherever that happens to be. So the re-raise does not hand the caller any information. It plants a delayed exception in code that never asked for it. The doc comment should promise callers never see the exception from here, so I am dropping the flag and the re-raise entirely. The catch block just loops, and a successful `Monitor.Wait` returns directly.

In the timed overload, an interrupt recomputes `left` from `end`. If no time remains, the `while (left > 0)` loop exits and the method returns quietly. The separate `millis <= 0` guard is redundant, because with `left = millis` the loop body never runs for a zero or negative value. Any caller that relied on the re-raised interrupt to cancel work probably needs a look.

Tests should cover three cases:
- Interrupt a thread blocked in `waitFully()`, then pulse it. It should return, and a following `Thread.Sleep` should not throw.
- Do the same for the timed form. It should return after roughly the remaining time, with no later exception.
- Zero or negative millis should return immediately.